There is no registered prefab at "PC/3D/QrCodeManger", so nothing appears when the game tries to show the QR code card. The card should sit on a canvas above the other UI. It should show a centred background holding the QR image at the size the code generates, plus a title. This matters because the download captures that centred background.

Right now the prefab registrations build UI pieces in code with Engine.AddPrefab, using the Part and Animated helpers and wiring fields the way the neighbouring size entry does. Nothing is registered for "PC/3D/QrCodeManger". The QrCodeManger component expects BG, image and TitleText, so the card probably has no object to load. I'm adding a registration in the same style. The root gets its own Canvas with sortingOrder 10 so it draws over the other canvases, plus a CanvasScaler and a GraphicRaycaster so it still takes input.

The component is attached through Animated, as other animated panels are. The BG Image is centred and sized 320 by 360, and it holds the code image. Because the download captures the BG area, BG has to be the parent of both the image and TitleText. The code image is sized 256 by 256 to match the pixel size the generator produces, so it is not scaled or blurred in the capture. A test should confirm that all three fields are non-null after instantiation and that the image's sizeDelta is 256 by 256.